When the map unlocks the next level after a win, the delay before the unlock sequence finishes is timed wrongly. It uses the general star timing instead of the map's own star timing. Buttons and back navigation then come back at the wrong moment relative to the map's star animation. The delay should match the map animation that actually plays.

In MapNode, the delay that keeps buttons disabled and holds off the back button adds up several parts. It takes UI.Inst.mapBumpDelay, then the first-star delay, then mapStarInterval times (starf - 1), then map3StarDelay, then mapNextNodeDelay. Every term is a map-specific timing except the first-star one, which reads UI.Inst.starDelay. That value probably belongs to the star reveal on another screen, not the map. If the two values differ, the lock ends early or late compared with the map's star animation. The fix is to read UI.Inst.mapStarDelay so the sum follows the comment's own description: bump, first star, the intervals, the 3-star wait, and the next-node delay.

The negative (starf - 1) term for 0 stars stays as it is. I should check that mapStarDelay exists on UI and that the map animation code uses that same field. A test could unlock a node and check that input returns only after the summed map timings.